LEVEL_01 has no level logic that acts on the crew. Nothing in the level uses the crew-facing actions and listeners: taking a crew member out of the player's control, moving him, changing or removing a hide command, highlighting him, ordering him into a locker, or reacting to heart rates.

We want a scripted beat. When Thorncroft is told to stop, he leaves the player's hands and ends up in the Storage, where the Xeno is. Yutani loses his hide command and is highlighted. The level should also notice when the crew's hearts race and when they calm again, each time this happens.

This matters because the level events that command the crew need coverage in a real level.

This setup code currently builds two things: the carved NavMesh obstacles for walls and doors, and the AI GUIDs of the form "LEVEL_01/<parent>/<AIType>". It wires no logic that reacts to what a crew member does. Other objects of LEVEL_01 sit under a `logic` transform. The objectives build there too, from an `Obj`/`Guid` helper pattern: a listener with a Triggerable to notify, and actions added to the same GameObject. I'll follow that same shape so the new pieces behave like the existing objective triggers.

For Thorncroft I create a "ThorncroftStopped" object under `logic`. It carries an NPCEventsListener that requires StoppedMoving and targets Thorncroft, and it notifies its own Triggerable. On that same object I put the actions that run when it fires:
- SetActorAvailabilityAction with Available false, so tapping him afterwards selects nobody.
- SetActorPositionAction to a Waypoint "Place_Storage" at (8, 0, 22), made as a child so the position is fixed locally.
- SetActorCommandAction on Yutani with Hide false.
- SetActorHighlightAction on Yutani.
- CommandNPCToHideAction sending Yutani to "HidingSpots/Locker_Lab".
- SetNPCHidingAction on Yutani.

I look both actors up by "Crew/Yutani" and "Crew/Thorncroft" with GameObject.Find. The locker comes from the HidingSpots hierarchy the same way. That assumes these objects already exist when this code runs, which I should confirm against the build order.

I considered triggering all of this from a separate trigger volume instead. Listening for the player's actual Stop command keeps it tied to a crew action, which is the point of the exercise.

For heart rates I add "CrewHeartRates" with an NPCHeartRateListener. Its NotifyOnRaised goes to a child Triggerable "CrewHeartsRacing" and its NotifyOnLowered to "CrewHeartsCalm". Both have OneShot cleared, because hearts can race and calm repeatedly and a one-shot would go deaf after the first time. I have to set OneShot after assigning, on the returned Triggerable.

One edge case: StoppedMoving might fire in ways other than the UI Stop. If it did, the beat would trigger early. The listener is one-shot by default, presumably, so it won't repeat.

A test should pin down the following. After tapping StopGo, "ThorncroftStopped triggered" and "Thorncroft was set unavailable" appear, and a pose shows him at (8.00, 0.00, 22.00). Tapping Thorncroft afterwards shows no THORNCROFT slot or StopGo text. Yutani's slot still has STOP, but the hide command never activates. Once Thorncroft sees the Xeno in the Storage and decides RunAndHide, "CrewHeartsRacing triggered" follows.